When data is exported to Excel with a chart, the series lines and markers do not follow the line style and marker shape the user chose in the app's radio options for the on-screen plot. The Excel chart should show the same line pattern (solid, dotted, dashed, dash-dot, dash-dot-dot) and a close marker shape for each series. Then the exported workbook matches what the user saw and configured, and it does not fall back to a generic look.

The form already turns the radio-button text for line and marker choices into its own state. SetLineStyleFromText fills lineStyle with one of the LineStyle values, and SetMarkerShapeFromText fills markerShape with one of the MarkerShape values. That state drives the on-screen plot only. The Excel chart is built with EPPlus types, which use their own enums, eLineStyle and eMarkerStyle. Nothing maps between the two sets, so the export cannot reflect what the user selected.

I'll add two small converters next to the existing text parsers. Each one calls the matching Set…FromText helper and then switches on the resulting field. That keeps one source of truth for what each radio string means, instead of comparing StringTable strings a second time. The cost is that these helpers still write into lineStyle and markerShape as a side effect. That is acceptable only if the export path runs with the same selection the plot uses; I need to check this. Lines map directly: Dot becomes SystemDot, Dash stays Dash, DashDot stays DashDot, DashDotDot becomes LongDashDotDot, and everything else becomes Solid. Markers can't be one-to-one. Filled and open variants collapse onto Circle, Square and Diamond. triUp and triDown both become Triangle. asterisk and hashTag become Star, cross becomes Plus, eks becomes X, verticalBar becomes Dash, and any unknown shape becomes None.

The call sites in the Excel export still need wiring so each series uses these values. That probably happens per series inside the export loop. A test should cover each radio string, checking that it yields the expected EPPlus enum. It should also check that an unrecognised string falls back to Solid or None and does not throw.